The Bizum view models no longer build against the current Bizum contract. Types they use now sit in the base Bizum contract namespace, enum members have new names, and several files import namespaces nothing uses. Bring these view models back to compiling cleanly against the contract.

This view model imports the Bizum user-management contract, FirmarAltaBizum, TorteZa.Core.Activates and TorteZa.Core.Configuration, but not the root Jaltatix.Omnicanalidad.Canales.BancaMovil.Contract.Bizum namespace. After the contract update, whatever Bizum type it depends on probably resolves from that root namespace, not from FirmarAltaBizum. So I import the root namespace and drop the three imports that no longer supply anything. I still need to confirm each dropped using really is unused, so I don't turn one build break into another.

I prefer fixing the imports over fully qualifying names or adding aliases. That matches the sibling view models, which also shed stale usings and switch to the current enum members, such as EstadoFirma.Firmado, FicheroType.OPE, DatoType.IMG and DatoType.MSG. Tests add little for import-only edits. The real check is a clean build. For the siblings, a test should confirm that the success and error branches behave as before under the renamed enum values.